The settings form has two labels next to the time-correction text box. In code they are called lblTransportOverlay1 and lblTransportOverlay2, but at design time they read "time correction" and "(in milliseconds)". The names say nothing about what the labels are for and suggest a feature about transport overlay that does not exist. That makes the form harder to maintain. Give the labels names that match the time-correction field they describe, with no change to what the user sees or how the form behaves. This is one of several clean-up renames across the scanner code.

The form declares two Label fields, lblTransportOverlay1 and lblTransportOverlay2, and creates them in InitializeComponent. They sit at (10, 156) and (10, 171), directly beside tBxTimeCorr, and their design-time text is "time correction" in bold and "(in milliseconds)" in regular weight. In the localisation block the constructor code sets lblTransportOverlay2.Text from constant 55 and lblTransportOverlay1.Text from constant 67. Constant 55 is also used for lBlStepDelay2 and lblTimeUnit, so it is probably the milliseconds unit text. The labels plainly describe the time-correction value, and "TransportOverlay" matches neither their text nor the neighbouring control. The name is just wrong, and anyone reading the localisation or layout code is misled.

The obvious fix is to name the labels after the box they caption: lblTimeCorr1 for the bold caption and lblTimeCorr2 for the unit line, in step with tBxTimeCorr. I keep the numeric suffixes and their current meaning rather than swapping to something like Caption and Unit. The form already pairs labels that way (lBlStepDelay1 and lBlStepDelay2, lbLSerialPort2), and keeping the pattern makes the diff purely mechanical. Another option is to leave the fields alone and add a comment, but that leaves the misleading name in every place it is used. The same clean-up elsewhere in the project renames _selOverlayFrames to _selOverlapFrames and _useExceptionHandler to _heightTooLarge, so a real rename fits.

The rename touches four places in this file: the field declarations, the two getConstant assignments, the new Label() calls in InitializeComponent with the property block that follows, and the two Controls.Add calls. The Name property strings have to change too, from "lblTransportOverlay1" and "lblTransportOverlay2" to "lblTimeCorr1" and "lblTimeCorr2". That keeps the designer's idea of the component name in line with the field. The designer comment headers should change with them so the generated section still reads as the designer would write it.

Everything else stays exactly as it is. Fonts, the Blue fore colour, locations, sizes, TabIndex values 19 and 20, the default Text strings, AutoSize, and the order of the Controls.Add calls between tBxTimeCorr and btnReturn all remain. The constant numbers stay too, 55 for the second label and 67 for the first, so localised text is unaffected. Controls.Add order decides z-order, so keeping it means the layout does not change.

Other things to check: any .resx file tied to this form could hold entries keyed by the old names. If the form is localisable, those keys would have to be renamed as well, so I need to look. I also need a project-wide search for lblTransportOverlay to catch any reference outside InitializeComponent and the localisation method, though probably none exist. Because a WinForms designer file breaks at build time on a missing field, the compiler will flag any direct field reference I miss.

There is no behaviour to test as such. The build must succeed, and opening the form in the designer must show both labels in their current positions and styles. At run time, the settings form should still show the localised caption from constant 67 and the unit text from constant 55 beside the time-correction box, in every supported language. A quick UI smoke check, or a test that finds the controls by their new Name values and checks that their Text matches getConstant(67) and getConstant(55), would pin that down.